There is no server test for a robot set up the way the CustomRobot component hands it over: no preset instance name, and axes and a solver of its own. That path should simulate a motion task successfully. A regression test should guard it.

The server tests cover setup and simulation for robots that come with a preset instance. The CustomRobot component sends something different. It passes a CustomRobotProperties with an empty Instance and its own axes and solver. If the server still tries to resolve a preset by name, or ignores the supplied kinematics, that component breaks without any test noticing. I add a test in the same style as the others. It builds CustomRobotProperties from the LANDALIA_KR10R11003 library robot, sets Instance to "" and Name to "Custom", and calls SetupRobot with the KSS_KRL driver. Setup must report Status.Success.

Setup succeeding does not prove that simulation uses the custom kinematics. So the test also adds a single PTP motion group to Target(0f, 50f) with ToolID "0", awaits AddTask, and asserts that feedback.Result.IsValid is true. If it fails, the connection feedback message is shown. No production code changes here. If this test fails, the server's handling of an empty instance probably needs a look.